In the link hit-testing code, the local pointer position is held in a variable named `lp`, which tells a reader nothing. Rename it to something self-explanatory so the click-to-link logic is easier to follow and maintain, with no change in behaviour.

The method resets `linkInfo` and `charIndex`, then converts the press event's screen position into a point local to `rectTransform` with `RectTransformUtility.ScreenPointToLocalPointInRectangle`, writing the result into the out variable `lp`. Later, for each character in the text generator's cached characters, it builds a rect extending downward from the cursor position by the scaled line height and checks whether that rect contains `lp`. On a hit it records the tag and index and returns true. The logic works, but `lp` is cryptic, and its meaning only becomes clear once you trace it back to the conversion call.

I'll rename it to `localPoint`, which matches what the Unity API produces. The declaration, the out argument and the `rect.Contains` check are the only uses I know of in this method, but I still need to confirm there are no others further down. Since this is a local variable, nothing outside the method is affected, and I'm leaving the trailing whitespace alone. Hit-testing behaviour stays identical, so any existing click-on-link test should still pass unchanged.